The curb plugin's form breaks in two everyday situations. If the COM port index saved in the settings points past the ports found now, for example after a USB serial adapter is unplugged, the form fails to come up. If the saved reference column is all zeros, its preview divides by zero and no proper curve is drawn. The form should open with "None" as the port, and a flat reference column should show as a flat orange line at the bottom of the preview.

At load the plugin fills portNameComboBox with "None" followed by SerialPort.GetPortNames(). It then assigns Global.settings.ComPortIndex straight to SelectedIndex. When fewer ports exist than when the index was saved, that assignment is out of range and the form never finishes opening. The reference column preview maps min to h - 5 and max to 5 by dividing by (max - min). An all-zero column makes that division 0/0, so every Y is NaN. The fix is to select index 0 ("None") whenever the saved index is not below Items.Count. For a flat column, setting max to min + 1 puts the line at h - 5.

I'm choosing fallbacks over clamping the port index to the last entry, because a different port could send results to the wrong device. Alongside this, Start should reset Global.port to null first. That way a port whose Open failed earlier is not reused, and a later Start with "None" runs without serial output. The Graphics, Pen and Font objects created while drawing the previews should also be disposed.

The tests in this file should pin both paths. One sets ComPortIndex to the current item count (one past the last valid index), reopens the form, checks that the combo box belongs to it, and asserts its text is "None". The other saves 64 zeros as RefColumn, reopens, and checks that the pixel at the middle of the width, five pixels above the bottom, is Color.Orange. It then restores Global.refColumn so later tests are unaffected.